Selector specificity values can be added together, but they cannot be compared for equality. Two specificities with the same id, class and tag counts should count as equal under ==, != and Equals, and should hash alike. There should also be a ready-made value for the specificity of a single tag, alongside the existing single-class value.

Priority is a readonly struct holding Ids, Classes and Tags counts. It has an addition operator and a static one-class constant, but no equality members. That leaves it with the default ValueType equality, which is reflection-based and not usable with == at all. Callers that want to check a selector's specificity against an expected value, or use it as a dictionary key, have nothing clean to use. I implement IEquatable<Priority> so that Equals(Priority) compares the three counts directly and generic collections avoid boxing. The == and != operators delegate to it, and Equals(Object?) forwards through a pattern match so null and other types give false. GetHashCode uses HashCode.Combine over the same three fields, so it stays consistent with Equals.

I also add a OneTag constant of (0, 0, 1), matching the existing one-class value, so that selector code probably no longer builds tag specificity by hand. Tests should check that equal counts compare equal and hash the same, that a difference in any single field breaks equality, that Equals(null) returns false, and that OneTag plus one class equals a Priority built with (0, 1, 1).